The mix-structure dialog no longer builds. It refers to ConcreteMixStruct.UsedType values as Calculated, Known and NotUsed. Sibling dialogs and user controls use yet other spellings for the same values: Calc, UT_Yes, yes and Yes. These names do not agree with each other, so the GUI project does not compile.

Every place that reads or sets maturity, reference strength, heat or strength-reduction usage should use the enum's actual member names. Radio buttons, parameter fields, group enabling and the save check must behave exactly as before. This matters because the material-calculation GUI cannot ship until it compiles.

This dialog keeps a working copy, TmpCMStruct, and drives its radio buttons from four UsedType fields: UsedMaturity, UsedRefFcc, UsedHeat and UsedFccRed. The setup switches check the matching radio button. The EnableMaturity, EnableRefFcc and EnableHeat methods show and enable the parameter text only when the value is Known. EnableWaterBath turns gbWaterBaths on if maturity, reference strength or strength reduction is Calculated, and the semi-adiabatic group follows only calculated heat. The check before saving rejects a calculated strength reduction when reference strength is NotUsed. The Checked handlers write the chosen value back and call the matching Enable method.

The failure comes from member names. This file spells the values Calculated, Known and NotUsed. The mechanical dialog uses Calc. Other controls compare against UT_Yes, yes or Yes. These cannot all be members of one enum, so the build breaks. Across the related files the spelling converging is UTCalc, UTKnown and UTNotUsed, and I take those to be the enum's real members. I still need to confirm that against the ConcreteMixStruct definition before touching anything. In those other files the old "yes" comparisons clearly meant "calculated", since they gate heat, strength reduction, maturity and reference-strength tabs. They map onto UTCalc, not onto anything like "known".

One option is to rename the enum members back, or add alias members such as Calculated = UTCalc. I prefer to change the callers. Aliases would keep two names for each value and invite the same drift again. Renaming enum members might also affect persisted mixes if the serializer writes enum names rather than numbers; that probably matters and is worth a look, but leaving the enum alone avoids the question. So in this file the change is mechanical: Calculated becomes UTCalc, Known becomes UTKnown, and NotUsed becomes UTNotUsed. I do this in every switch case, comparison and assignment, with no change to control flow.

The edge cases are about keeping behaviour identical. The FccRed switch has only the calculated and not-used cases, and the maturity switch has only calculated and known. Each should keep exactly those cases, with no default added. The water-bath condition must stay a three-way OR that leaves heat out. The validation must still combine UsedFccRed being calculated AND UsedRefFcc being not used. The explanatory comments already describe the values in words like "Calculated" and "Known or NotUsed". They read fine as prose and don't need renaming.

Beyond this file, several siblings need the same rename. These are the mechanical mix-structure dialog, which also has a UsedMech switch, and the controls comparing against UT_Yes, yes and Yes. Two neighbouring files also need small compile fixes. One needs the Notifies import turned into a static using. The same file's type check should test for ConcreteMixMech before casting to it. The file where the bare SerialContextInit reference did not resolve needs it qualified through MtrlCalcBO. Anything else still referring to the old names will surface at compile time, so a full solution build is the first check.

For tests, the build succeeding is the baseline. Beyond that, a round trip through the dialog should show that each UsedType value lands on the right radio button and that toggling a button writes the matching value back. A test should confirm the parameter fields are enabled only for UTKnown. gbWaterBaths should be enabled when any one of maturity, reference strength or strength reduction is UTCalc, and gbSemiAds only when heat is UTCalc. Finally, the save check should still refuse a calculated strength reduction together with a not-used reference strength.